Several functions that finish by popping the return address from the stack leave the CPU in the wrong instruction-set state afterwards. The Thumb bit in CPSR is taken from R14 instead of from the address actually popped. When the two differ in bit 0, the caller resumes in the wrong mode. The Thumb state after such a return should follow the popped return address, as the hardware does.

Each affected function ends by writing CPSR. It clears bit 5 (0x20, the Thumb flag) and ORs in bit 0 of ctx.R14 shifted up by 5, with the 0xFF mask. On this architecture, a pop that loads PC sets the T bit from bit 0 of the loaded word, not from LR. R14 is often a different value here: the link register saved at entry, or something overwritten by calls inside the body. So these functions only get the mode right by luck. An ARM caller returning from a Thumb callee, or the reverse, can end up with the wrong state. The same pattern appears across many similar functions, so the fix has to be applied consistently.

In this file, the value popped into PC already lives in a local: var_loadValue in two functions, var_e in one and var_loadValue0 in another. I will take bit 0 from that local instead of re-reading R14. I keep the masking and the 0xFF field mask as they are.

One thing needs a check. The exit labels (Block_7, Block_3) may be reachable from more than one path. The local must be definitely assigned on every path that reaches the label, or the compiler will reject it. If some path skips the pop, I need to make sure it still makes sense to use that value there.

A test should pop a return address whose bit 0 differs from R14's bit 0, in both directions. It should then assert that CPSR bit 5 matches the popped word and that the other CPSR bits are unchanged.